Choosing "New Vendor" while a vendor screen is open with unsaved edits goes wrong. The open screen's unsaved-changes check should run against the vendor being edited, and the new demographics screen should show the newly created vendor. Both should happen without losing the user's pending work.

Today the handler built by NewVendorCommand calls data.CreateNewVendor() first and only then fires the "SimulateNodeClick" event topic on the root work item to open nodeVendorDemographics. That order replaces the current vendor in the shared data service before navigation starts. When navigation closes the open screen, its unsaved-changes check probably looks at the shared data, so it sees the blank new vendor instead of the one with the edits. The prompt then either does not appear or describes the wrong record.

Navigation needs to come first. Firing the topic closes the old screen while the old vendor is still loaded, and the new screen binds when it loads, which I expect happens after CreateNewVendor runs. I still need to confirm that the new screen binds on load rather than at the moment of the click. If it binds on the click, it would show the old vendor.

The handler keeps using only the captured root and data objects, because the command outlives the screen that added it. I am also updating the doc comment to match the new order.

A test should check two things. First, the close check runs while the previous vendor is still current. Second, the newly shown demographics screen is bound to the new vendor.